In the CDMA 1xEV-DO menu code, the handlers for the Physical Layer SubType buttons (SubType 0/1, 2 and 3) store the looked-up enum parameter in a local named `theButton`. That name is wrong, because the object is the "Physical Layer SubType" setting, not a button. Anyone reading the handlers could think they change a UI control. The locals should have names that say what they hold. The behavior must stay exactly as it is.

Each of the three click handlers, On_SubType01Button_Clicked, On_SubType2Button_Clicked and On_SubType3Button_Clicked, does the same three things. It fetches the "CDMA1XEVDO_Mode_Physical Layer SubType" entry through `_dataDictionary.SafeGet<IEnumParameter>`, sets its Value to the matching Enum_CDMA1XEVDO_Mode_PhysicalLayerSubType member, and calls Previous(). The local holding that entry is `theButton`, which misnames it, since the thing set is a mode parameter. I'm renaming it to `physicalLayerSubType` in all three handlers so the names stay consistent. The same tidy-up is going on in related code: the Radio Device handlers get `radioDevice`, and some measurement-config and SCPI locals get clearer names. I want this menu to match those.

This is a pure rename. The lookup key, the enum values and the Previous() call all stay the same. I'm not changing the SafeGet-then-assign pattern. As the existing comment warns, SafeGet may return null for a missing key, and the assignment would then throw. That risk is still there after the rename. Adding a null check or moving to a shared helper would change behavior, and that belongs in its own change. No other code can refer to these locals, so nothing else needs updating. A test, if one exists, should only confirm that each button still sets the right SubType and then goes back one menu level.